The door wall (trigger zone, solid wall on its own layer, renderer, and wall trigger) can only be built inline inside the level builder, and only at the one spot it uses now. Tests that exercise the wall-walking push need to place door walls at arbitrary depths, sometimes two in one scene, without rebuilding the whole level. The level builder should offer a way to put a complete door wall at a given z position, and the existing level should still look and behave the same.

Today `Build` puts the door wall together by hand at z = 20. It makes a "Door Wall" parent, a 20×2×6 trigger zone with `ChildTriggerZone`, a solid 20×4×0.5 "Wall" on the "Door Wall" layer with a `Renderer`, a matching "Wall Trigger" with `ChildTrigger`, and then adds `DoorWall` to the parent. The depth 20 is hardcoded in the `Make` call and in every `Box` call. A test of `WallWalker` that wants one door near the player and another far away (say at 20 and 60) can't reach any of this without building the full level. I'll lift the block into a public static method that takes z and returns the `DoorWall` component, next to the existing `Player` and `Weapon` helpers. `Build` then calls it with 20, so the level stays the same. Returning the component rather than the GameObject lets a test compare it directly against `walker.nearbyWall`.

I'm not parameterizing size or height. The level only uses one shape, so the sole input is z. The parent still sits at y = 1, and the child boxes still take z too, probably because `Box` places them in world space. That needs a quick look to make sure a second door at another depth puts its children at that depth and not at 20. A test should build two doors, put the player close to one, and check that the walker picks the nearby door, that the renderer material is reachable through `GetComponentInChildren<Renderer>`, and that pressing the push button drives the player through that door.